When I print from the batch claims screen, the batch report opens without my batch selected, so the report doesn't print the batch I was working on. It should open on that batch, found by its name, and print that batch's claims.

Right now the form binds cboMassClaimBatches to tblMC, with BatchClaimID as DisplayMember and BatchClaimKey as ValueMember. It then assigns _BatchID to SelectedValue, so the caller's value is matched against the key column. The comment in the code says the caller's batch is matched against the BatchClaimKey column. That means SelectedValue probably finds no matching key, and the combo doesn't land on the intended batch. I could change the caller to look up the key and pass that instead. But the caller only knows the name, and the report form already shows names. So the simplest fix is to search the displayed text with FindStringExact(_BatchID) and set SelectedIndex from the result.

If nothing matches, FindStringExact returns -1, and setting SelectedIndex to -1 just clears the selection. Exact matching also stops one batch name from picking up another that shares its prefix. The lookup has to run after DisplayMember is set.

A test should open the report through SysUtils.ShowBatchClaimsReportFrm with the batch name, click cmdPrint, and check that the printed text shows the batch name and the claim holder exactly once.